The native setters can't change list-valued properties one entry at a time. OcaGrouper's delete-group, delete-citizen and set-enrollment, and OcaNetworkIxlato's delete-flow, need to remove or add single records and keep related lists consistent. Unknown indices should return ParameterError.

Right now the setters class only writes whole properties. P encodes a value, and the existing helper appends raw bytes with AddRange, so nothing decodes a stored list back into records. The grouper and ixlato operations have to read Groups, Citizens, Enrollments or Flows, drop or add one entry, and write the list back. Without a shared read/write pair, each caller would hand-roll Ocp1Io parsing, the way UndefineProtoSignalPath does for its map. I'll add a generic reader that takes a NativeRecord type and decodes a uint16-counted list of records, plus a writer that re-encodes through Ocp1Codec.WriteList and P.

The edge case is an unset property. GetProperty can return null, so the reader falls back to an empty count of two zero bytes and returns an empty list instead of failing. The reader resolves the level and index through Id, the same way the other setters do. Tests should cover several things:
- deleting a missing index returns ParameterError and leaves the lists untouched;
- deleting a group or citizen also drops its enrollments;
- re-enrolling does not duplicate an entry;
- the round trip preserves record order.